Printing a page calls paper source and media type through unclear one-letter members, while paper size already uses readable names. Paper source and media type should be checked and written on the job's device mode the same way as paper size. Then a job that changes only the tray or media type is plainly handled.

Before each page, the print loop asks paper size, paper source and media type whether the job's device mode holds a different value. If any of them reports a change, it writes all three into the device mode and resets the printer DC through Module1.a. Paper size does this with MatchesDeviceMode and ApplyToDeviceMode. Paper source and media type go through b and a, whose meaning is unclear at the call site. MediaType now has MatchesDeviceMode, which returns true when dmMediaType differs from its id, like PaperSize, and AddToDevMode. So I switch both calls in the condition and both writes to those names, and probably rely on paper source having the same pair; I still need to confirm that. Despite its name, MatchesDeviceMode is true on a difference. I keep that meaning so the short-circuit and the write-all-three block still work.

Beyond compiling, a test should pin down that a job changing only the tray or media type still reaches the device mode. The spool test sets "Tray 2" and A5 and checks that paperSource and paperSize come out in the spooled options XML.